The combat tutorial skips most of its content. It opens directly on the weapon number-key screen and ends when that screen's timer runs out. The player never sees the fight-back prompt or the left-click and right-click instructions. The tutorial should run in order: the fight-back text, then left click, then right click, then the weapon scroll and number keys. When it finishes, none of its sprites should remain on screen. It is the only place new players learn combat controls, so skipping screens or leaving stray images behind defeats its purpose.

Right now Initialize sets currentScreen to WEAPONSCROLL, adds numKey and numKeyDesc, and starts a 3 second ChangeScreen coroutine. The state machine therefore begins at its last stage, and the tutorial completes as soon as that timer fires. The doc comment on DisplayScreen describes this: only WEAPONSCROLL is entered from Initialize. The GETWEAPON branch has a second fault. When changeScreen is set, it adds numKey and numKeyDesc and jumps straight to WEAPONSCROLL, so LEFTCLICK and RIGHTCLICK would be bypassed even if GETWEAPON were ever reached.

The fix is to start the sequence at its head rather than add a separate path. Initialize will set GETWEAPON, add fightBackDesc, and keep the 3 second ChangeScreen call. The GETWEAPON transition will add lMouseClick and lMouseClickDesc and move to LEFTCLICK. From there the existing LEFTCLICK and RIGHTCLICK branches should carry the flow on to WEAPONSCROLL. I still need to confirm that the RIGHTCLICK transition adds both the weaponScroll and numKey pairs and that fightBackDesc is removed when GETWEAPON hands off. The completion branch removes only numKey and numKeyDesc, so weaponScroll and weaponScrollDesc would be left on screen once the last screen actually shows them. It needs to remove those two as well. I'll also rewrite the enum comment to give the real order.

The reset of changeScreen to false before the next screen is queued has to stay in place. Otherwise a pending flag would skip the new screen immediately. A test should start a level with a weapon, advance time, and check the sequence step by step: fightBackDesc is shown first. Then lMouseClickDesc appears, with lMouseClick using its own texture. Then rMouseClickDesc and its texture. Then both weaponScrollDesc and numKeyDesc together. Finally tutorialPlaying is false and none of the weaponScroll or numKey sprites are still in KZSpriteCollection.